The admin product pages store the result of a numeric check on request parameters in throwaway boolean locals with unclear names like mm, bb and fff. Each flag is read only once, some lines after it is set. This makes the list, edit and class pages harder to read. The checks should appear right where they decide something, and page behaviour must stay exactly the same.

In the product list page, both the page-load query building and seclistup read classid1 and classid2 through callrequset. They store IsNumeric of each in mm and bb, then later use those flags to decide whether to append "and classid1=" or "and classid2=" to whstr. The edit page does the same with proid and mm before its "非法ID" alert, and the class page does it with classid and fff before falling back to "0". None of these flags is read a second time, so I will call IsNumeric directly inside each if and drop the locals.

Moving the call later is only equivalent if the string does not change in between. In the list page, the keyword and seclist handling sits between the old assignment and the test. I still need to check that nothing there reassigns classid1 or classid2. IsNumeric is probably a pure check, but I should confirm it has no side effects before relying on that. Other pages probably follow the same pattern and should get the same treatment. No test changes the outcome here. A check should show that numeric, non-numeric and empty ids give the same whstr filters and the same alert/"0" fallback as they did before.